Several forms open a voucher, and there is no shared way in the shared tools code to tell which form opened it. Callers need one agreed set of values for that. Unused references to the IP address control library should also go, so that dependency is no longer pulled in.

This static tools class holds global state such as IsRegistered, User and Option. It has no shared identifier for the forms that open a voucher, so any code that needs to know the caller has to invent its own values. I'll add a small public enum next to that global state with FrmMonthly = 1 and FrmManageVoucher = 20. I'm giving explicit values because FrmManageVoucher's number also stands for the trial's voucher limit. The doc comment says this so nobody renumbers it casually. The catch is that one constant now means two things, and I'll keep that documented rather than hide it.

The using for IPAddressControlLib is unused here, so I'm dropping it. A sibling file also drops it, along with MySqlBackup. Callers of the voucher forms probably need updating to pass the new values, and that still needs a look. A test should pin the two numeric values.